The home page misbehaves whenever it is left and revisited while requests are still running. If I navigate away before the feed or gallery response arrives, the response is dropped. When I come back, the page skips rebuilding and can sit on a spinner or show nothing. When the connection comes back on a page that already has content, the staged loading on scroll starts over. The pull-to-refresh spinner and the busy state can also stay on, and a feed response without sections can throw. The page should keep whatever it receives, handle each response once, and never get stuck or crash.

Right now OnAppearing subscribes to objMenuViewModel.GetNetworkFeedHandle and to objHomePageViewModel's GetNetworkFeedHandle and GetVideoPhotoGalleryHandle, and OnDisappearing removes all three. OnDisappearing also sets _OnAppearing to false, so the next appearance skips building the header, footer and data. Together these lose data. A response that lands while the page is hidden finds no subscriber, and on return nothing reloads it. The page then keeps whatever half-built state it had.

I want the view-model subscriptions to outlive OnDisappearing, so I will take them out of that method. Simply adding them on every appearance would stack handlers, and each response would run two or more times. Instead I will unsubscribe each handler right before subscribing it. That makes the subscription idempotent and keeps the wiring in one place. I considered keeping the current pairing and re-requesting on appearance, but that refetches content the page is deliberately holding. ConnectivityChanged stays paired with appear and disappear, because it should only act while the page is visible. One cost is that the view models now keep references to the page even while it is hidden. For a long-lived home page that is probably acceptable, but whether the page is ever recreated still needs a look. The handlers can also touch UI while the page is off screen, which I expect to be harmless.

Current_ConnectivityChanged resets _i to 0 even when stkContents already has children. That restarts the scroll-load stages from the photo gallery over content that is already shown. I will do the reset only inside the branch that reloads an empty page. In the feed handler, the branch that hides prgHomeSlider and shows stkMainView probably leaves prg visible and leaves isPullToRefresh and IsBusy set. A refresh that lands there never finishes visually, so that branch will clear all three as well. bindData checks only objHomePageModel for null but then walks its sections. I will also require sectionsModel to be non-null so an empty payload does not throw.

Tests should cover these cases. Appearing, disappearing and appearing again must leave each handler firing exactly once per response. A response raised while the page is hidden must still update it. Restored connectivity with existing content must leave _i unchanged, while an empty page resets it and reloads. After the feed handler's fallback branch, prg must be hidden and IsBusy and isPullToRefresh false. A model with null sectionsModel must bind without an exception.